When a shop that was loaded at the title screen is reused through PushShopPopup, it is never put on the UI state stack. Closing it then leaves the stack inconsistent. A reused shop that is on no stack should be tracked like any other pushed shop, so that closing it pops it cleanly.

PushShopPopup reuses an existing shop before it creates one. It first takes the last entry of MBShopPopup.listPopup, then the store scene's shop made visible. Only if neither exists does it build an MBUIStateMessage and PushState a new one. The doc comment says a reused popup is never pushed again. That holds when the reused shop is already on the stack. It does not hold for a shop loaded at the title screen, which probably never went through PushState. That shop is shown, but its close has nothing to pop.

The fix is to check ContainsState(popup) after popup is resolved and, only if it is false, call PushState(popup, MBShopPopup.StateName). Pushing every reused shop unconditionally would put duplicate entries on the stack for shops that are already on it. A freshly pushed shop already passes the check, so it is not pushed twice. I still need to confirm that the two-argument PushState overload accepts an existing instance. I also update the summary to match. Tests should cover three cases: a title-loaded shop ends up on the stack exactly once and is popped when it closes; a shop already on the stack is not duplicated; and a newly created shop appears once.